In the smart-dimensions form, the test for "does this dimension element have any point/reference pairs" is written out by hand as a null check plus a count check in several places. I want these checks to read uniformly and use the project's shared null-or-empty helper. Behaviour must not change: elements with entries are still added, and null or empty ones are still skipped.

In three places the form decides whether to add `dimensionElement` to `listOfDimensionedRefAPI`. Each time it checks that `PointAndReference` is not null and that its `Count` is not zero. One of these is the `else if` branch, where the same test is also combined with `canBeUsedForCenterLine`. The repeated two-part condition is noisy and easy to get wrong when copied. The codebase appears to have an `IsNullOrEmptyIList` extension, so I'll replace each pair with its negation.

This only works if that extension is null-tolerant, meaning it can be called on a null reference without throwing. Extension methods allow this, but I should confirm its body returns true for null and for a zero count. I also need to confirm that the type of `PointAndReference` satisfies the IList constraint, and that the right namespace is imported in this file. The `&&` ordering with `canBeUsedForCenterLine` still short-circuits the same way. A test should cover a null list, an empty list and a populated list, and check that only the populated case is added, in each of the three branches.